In the Masters form's load path, the local that is passed by reference to `CWEIManager.Initialise` as the owning form is named `oCSNMgr`. That name suggests a CSN manager and misleads readers about what is actually passed. Rename it so it clearly describes the parent form, with no change in behaviour.

After `Localise()`, the code builds a `Shared.CWEIManager` from `oTools`. It declares an `object` local called `oCSNMgr` before that, then sets it to `this`, and passes it by ref to `Initialise` along with the manifest module name, `this.Name` and an error string. The value is the form itself, not any kind of CSN manager. The name looks like it was reused from another manager setup, and it sends readers looking for a CSN object that doesn't exist. I'll rename it `oParentObject`, since that describes what `Initialise` receives.

I'm keeping it an `object` local and still passing it by ref. `Initialise` probably needs a ref parameter, which is why `this` can't be passed directly. So nothing changes beyond the identifier. The empty `!= 1` branch stays exactly as it is. Only this local in this method is affected. Nothing new needs a test; the existing initialisation should just behave identically.